When the cloud login is cleared, a saved device login for that user can stay behind. It can still be handed back as the current device login, even though it now belongs to no user. Once the cloud login is gone, no device login should be returned, and the returned device id should be zero.

The store keeps the cloud user credentials and the device credentials separately. GetSavedDeviceCredentials probably returns whatever device entry is persisted, and does not check whether a cloud login still exists. The device entry is saved with the owning user's email, here "first@example.org". After ClearPersistancyCloudCredentials removes the cloud side, that device entry has no owner, yet it can still come back. I want a missing cloud login to mean no device login is given, with the out id set to 0.

This is a test-only change. I am adding a new test that follows the pattern of the existing ones. It calls EnsureStoreFolder, saves a cloud login, saves device 7 for the same email, then clears the cloud credentials. It then asserts a null result and an id of 0. The finally block clears both kinds of credentials so no state leaks between tests. Whether GetSavedDeviceCredentials already behaves this way still needs a look.